The calendar control's event-cache wait loop can crash with an index-out-of-range or null-reference error when the cached events list for the surrounding three months is null or empty. It should keep waiting quietly until events are loaded instead of throwing.

Inside the loop that waits on cacheLock, the code checks whether the requested startDate..endDate lies within cacheStartDate..cacheEndDate. If it does not, it refreshes those bounds by reading eventsForCurrPreNextThreeMonths[0] and the item at Count - 1, then calls Monitor.Wait(cacheLock, 1) and loops again. Nothing guards that read. If the list is still null, or has been cleared or not yet filled by whatever populates it, the indexer throws while the lock is held and the wait breaks off.

The smallest fix is to refresh the bounds only when the list is non-null and has at least one item. Otherwise the old cache dates stay as they are and the loop simply waits again. I'm not moving the range check or redesigning the loop. A test should make a request while the list is empty or null and confirm there is no exception. It should then fill the list so it covers the range and confirm the loop exits.